Several user-facing settings do nothing at startup. Choosing "reset user settings" in the operation settings leaves the user's config files in place, so the old values survive the restart. The "show help at startup" option is ignored. Log output has no fixed home in the system folder. Recovery of an automatic backup after a crash is never offered when the app starts. Startup should honour all of these so the settings take effect.

Right now the startup sequence loads the XML config with XmlInstance.GetXmlConfig(), then the symbol, image and color XML files, sets the color resources, creates MainPage and shows it, then handles the /F command-line file. Nothing reads the Maintenance/DataInit flag or System/RunHelpShow. Logging is not configured here. The main page is never asked to check for a leftover auto-backup. The reset flag has to be acted on right after the first config load and before anything else reads config. If DataInit is 1, I delete every "*.Config.xml" under CalsarixSystemPath().GetSystemConfig() and load the config again, so the defaults are in place before symbols and colors load. Whether the flag itself lives in one of those deleted files, and so clears on its own, still needs a check. Otherwise the reset would repeat on every launch.

For logging, I set up a log4net FileAppender in code, pointing at calsarix.log in GetSystemLog(), and use BasicConfigurator, so the path comes from the system folder and not a hard-coded config. After page.Show() I call page.StartAutoBackup(), which needs a visible owner for its dialog. Then, if RunHelpShow is 1, I call BaseCommandHelp(""). Both run before /F, so a recovered backup may be opened before a command-line file. Tests should pin down that config files are deleted only when DataInit is 1, that the log file lands in the log folder, and that help opens only when the flag is set.